The code that handles incoming device measurements is hard to read because several names are misspelled or misleading. The raw harmonic value is held in a variable called `harmonen`, and the channel in one called `channal`. The value passed on with each error-time update is called `value_on_Start_time`, although the start time is no longer subtracted and the value is a power reading. The private method that raises `NewEnergyMeasure` is spelled `OnNewEnergyMeasuse`. These should carry clear, correctly spelled names. Behaviour and the public event must stay exactly the same.

In the measurement handler, the service-mode branch reads the harmonic number and channel from the service form. It calls `deviceDriver.GetHarmonicCorrection`, which returns a coefficient and a harmonic value through out parameters, and writes both into `textBox_Coef` and `textBox_Harmon`. The nearby Russian comment says this is the raw value shown for debugging. The local `harmonen` is a garbled name, and calling it `uncorrectedHarmonic` says what it holds: the harmonic before the correction coefficient is applied. `channal` is a misspelling, and `selectedChannel` also says where it comes from, the combo box selection.

In the error-time branch, for each `mistakeParam[i]` flagged with `IsErrorTimeExist`, the code reads `EndTimeCount`. It also reads an entry of `daDeviceMeasureMainParam` from the last measurement, at the index given by that parameter's `MeasurePower`. Both go to `formAdditionalModes.ViewEndTime` and `OnNewErrorTime`, and then the flag is cleared. The comment just above notes that the start time is no longer subtracted, so `value_on_Start_time` describes something the code no longer does. I'll call it `measuredPower`, because it is the main-parameter value picked by the `MeasurePower` selector. If that enum turns out to select quantities other than power, I'd pick a more general name, but the field name points to power.

The energy branch calls `OnNewEnergyMeasuse`. That is a typo for the private raiser of the public `NewEnergyMeasure` event. I'll rename the method to `OnNewEnergyMeasure` so it follows the usual On-plus-event-name pattern. The event itself keeps its name and signature, so subscribers are unaffected. The method is private, so the only callers are in this class. Still, I'll search the file for any other call to the old spelling before renaming, because a missed one would stop the build.

I'm only renaming identifiers and not reshaping the code. I'm not extracting the long `this.formControlPanel.deviceDriver...` chains into locals, and I'm not touching the names of `ViewEndTime`'s or `OnNewErrorTime`'s parameters. Those changes would widen the edit past what the task asks. The names in the driver and form APIs, such as `numericUpDown_SelectHarmonNum` and `textBox_Harmon`, are designer or driver names, and renaming them would ripple into other files.

There is one edge case to keep intact. The channel is still the combo box `SelectedIndex` cast straight to `DeviceMeasureChannel`, so the item order must still match the enum, as the existing comment says. A `SelectedIndex` of -1 would still produce an out-of-range enum value. Renaming doesn't change either of these, and I'm not trying to fix them here. The `ref gstDeviceParams` passing and the clearing of `IsErrorTimeExist` after `OnNewErrorTime` also stay in the same order.

There's nothing new to test for behaviour. The project has to compile, and a quick check should confirm three things. The service form still shows the coefficient and the uncorrected harmonic for the chosen channel. Error-time handlers still receive the same measured value. A handler subscribed to `NewEnergyMeasure` still gets the energy array when an energy measurement arrives.